Two bugs in saved progress. The per-level tree count key runs the level id and the fire area together, so level "5" area 12 and level "51" area 2 both write "l_512" and overwrite each other's records. Also, reading saved achievements returns an empty extra entry at the end. Each level/area pair should keep its own record, and only real achievements should come back.

GetLevelTreeCount and SetLevelTreeCount build the key as "l_" + levelId + fireArea. Because the two parts have no separator, some id/area pairs map to the same key. Level "5" area 12 and level "51" area 2 both become "l_512", so a record on one level reads as, or overwrites, the record on another. I'll put an underscore between the id and the area in both the getter and the setter so they always agree. Records already saved under the old keys probably won't be found any more, and I should decide whether that loss is acceptable. The test should set level "51" area 2 and then check that GetLevelTreeCount("5", 12) still returns -1.

GetAchievements splits the stored string on '&'. SetAchievements writes a trailing '&' (the test expects "a&b&"), so the split gives a final empty element. I'll split with RemoveEmptyEntries instead. The achievements loader's skip for empty entries can stay as a guard, but its comment should drop the claim about the trailing separator. The test should expect { "a", "b" }.